In the LTO dialog's reward-display helper, the label parameter is named with a cryptic abbreviation, and one local variable spells out the full Unity namespace for its type while the rest of the file uses the short form. This makes the code harder to read and inconsistent. The wanted result is clearer, consistent naming, with identical runtime behaviour. It belongs to a wider readability cleanup across the UI states.

Today setRewardInfo in ak_LtoState takes a rewardId, a UISprite icon and a UILabel called numL. It looks up the RewardConfig and returns early if that is null. It then writes the label text: the weapon name when reward_type contains "weapon", and otherwise "x" followed by the count. If the icon is present, it sets the UIStretch relativeSize, wider for weapons. The name numL hides what the label is for. The local relativeSize is declared as UnityEngine.Vector2 even though the same line builds it with a plain Vector2, so the extra qualifier is just noise. I'll rename the parameter to numLabel everywhere it appears, including the comment saying it must not be null, and drop the namespace so the declaration uses Vector2.

I'm renaming rather than restructuring. This pass is purely about readability, matching the same kind of renames in ak_PauseState, ak_OperatorHelper and ak_NGUIManager, so branching, null handling and the Debug.Log stay exactly as they are. Dropping the qualifier only works if Vector2 still resolves to UnityEngine.Vector2. The unqualified new Vector2(...) calls already compile in this file, so nothing else is needed. Callers pass the label by position, which a parameter rename doesn't affect, but I should check that no call site uses the named argument numL:. No new test is needed beyond confirming the build and that reward labels and icon sizes look unchanged.